The model table definitions, such as the ORIGEN_ASIENTO table, should stop depending on the Base and Enums namespaces and give each index's type as a plain number. The checker must still see exactly the same index metadata as it does today.

Today each table definition imports FentaTro.Doctor.Model.Base and FentaTro.Doctor.Model.Enums. Its indexes are typed with IndexType.Pk or IndexType.Default. For ORIGEN_ASIENTO the only index is PK_ORIGEN_ASIENTO, which is unique, a primary key, and typed Pk. The goal is for these files to carry no dependency on the enum. The likely reason is that ModelIndex.IndexType is becoming a plain numeric property, or the enum is going away. I write literal numbers rather than a local alias or casts. That keeps the files self-contained and uniform, and they read the same as the other tables getting the same treatment.

The mapping has to be exact: Pk becomes 1 and Default becomes 2. I should confirm those really are the enum's underlying values before writing them in. Odd cases, like the padron indexes that are non-unique and not primary keys but typed Pk, must keep 1 untouched. After the Base import is dropped, I still need to check that ModelIndex and ModelColumn resolve in every table file. A test should show that every index's IndexType, uniqueness, primary-key flag and columns are unchanged from before.